In the OpenDental recalls sync, the variable that holds the response string is called `capi`. That name says nothing about what the variable holds, and it clashes with the naming in the other sync jobs being cleaned up alongside it. I'd like it renamed to something readable that matches those jobs. The goal is to make the recall flow easier to follow. Behaviour must stay exactly the same.

Right now the recalls method stores the result of `DataConnection.ExecuteQuery` in `capi`. It returns early after calling `SyncSuccess.Sync("recalls", tz, 0, 0, CurrentClinic)` when that result is "Success" or "No Results". Otherwise it turns the result into a DataTable with `DatabaseTools.ToDataTable`. Later it reuses the same variable for the string returned by `DatabaseTools.GenericReader` when posting to /api/practicemanagement/recalls, and returns false if that string contains "error" in any case. It is unclear what `capi` is meant to abbreviate. Across the other jobs being tidied, `response` is the name in use, and the EzDental clean-appointments job is moving from `capi` to `response` as well.

I'll rename the variable to `response` everywhere it is used in this method and touch nothing else. The single variable stays reused for both the query result and the post result. I'm not splitting it in two, because that would be a wider change than this cleanup calls for. Every comparison, argument and return value stays the same, so the existing behaviour around "Success", "No Results" and "error" should hold. Before committing I'll search the method for any leftover `capi` so it still compiles. A test only needs to confirm that the recall sync's outcomes are unchanged.